The difficulty gauge code in the hiking sheet menu carries redundant type casts that add noise and draw code-analysis warnings; the same clutter appears in other menu scripts. The casts should go without changing how the gauge ticks and arrow are angled.

In the gauge setup, each tick's angle is i divided by maxValue - 1, times 180. The arrow's rotation uses value in the same way. Both cast the numerator to float and also cast the denominator (maxValue - 1) to float. Once one operand is a float, C# promotes the other on its own, so the second cast does nothing. I drop the cast on the denominator and keep the one on the numerator. That numerator cast is the one that matters: without it, i / (maxValue - 1) would be integer division and every intermediate tick would snap to 0. The results stay bit-for-bit the same.

I'm doing the same sweep in the sibling menus. There I remove casts to LayoutGroup, VerticalLayoutGroup and Button, and an explicit new Color? wrapper that the implicit conversion already covers. In AlbFullMenuList I drop float casts around values that were already integer quotients, and in AlbMainList redundant float casts on denominators. A test should check that fractional tick and arrow angles are unchanged, for example value 1 of maxValue 4 still giving -60 degrees.